On a multi-monitor setup, the window gets pushed back wrongly when it sits on a screen whose working area does not start at x = 0. It should stay within the right edge of whichever screen it is on, so users can place it freely on secondary displays.

Right now OnLocationChanged, when the window is not hidden and no state change is happening, takes the working area of the screen found from the window handle. It compares Left + Width against rect.Width and caps Left at rect.Width - Width. That works only when the area starts at x = 0. On a second monitor to the right of the primary one, Left is already larger than the area's width, so the check fires and pulls the window back. It can end up on another screen entirely. On a screen to the left, with a negative origin, the window can run past that screen's edge unchecked. The cause is treating width as a coordinate. The fix is to compare and cap against rect.Right, which is X plus Width.

Only the right edge is clamped. The left edge is not checked, and I am leaving that as it is. Width and Left are WPF units while WorkingArea is in pixels. Those differ under DPI scaling, which probably needs a separate look. I also need to update the doc comment, since it currently describes the x = 0 assumption. A test should check two things: an area from 0 to 1920 with a 902-wide window caps Left at 1018, and an area from 1920 to 3840 leaves a window at Left = 2000 untouched.